The type describing a USB device (vendor, product, serial number, driver interface) should be defined once, in one place that both device code and identification code share. Today a separate copy sits in the devices code, which probably causes ambiguous references where both are imported.

This file currently declares its own serializable UsbDeviceInfo in TorvoZo.Oss.Devices, with VendorId, ProductId, SerialNumber and a nullable DriverGuid. Another definition probably lives under TorvoZo.Oss.Common.Identifications, and other files already import both namespaces. That makes the name ambiguous, or leaves two incompatible types that callers cannot pass to each other. Renaming one copy or fully qualifying every use would get it to compile. Neither fixes the duplication, so I am deleting the local class and importing TorvoZo.Oss.Common.Identifications so the code here resolves to the shared type.

Before deleting, I need to confirm that the shared type has the same four properties with the same types, especially DriverGuid as Guid?, and that it also carries [Serializable]. Moving the type changes its full name. Anything persisted through binary serialization under the old name still needs a look. Every other file that names UsbDeviceInfo needs the Identifications namespace in its usings. A test should pin down that the type resolves without ambiguity, that a null DriverGuid is kept, and that the type round-trips through serialization.